The purchase-entry handler in the Postal Inventory native app uses short, unclear local names that make it hard to follow. The loop that checks serial numbers against existing history sheets calls each sheet `us`. The new stock movement record is held in `le`, and the rollback after a failed save refers to it by that name too. Rename these locals so the code says what each one holds. Behaviour must not change: the duplicate-serial warnings, the records that get added, and the rollback on save failure should all work exactly as they do today.

Today the purchase submit lambda walks `Repository.DB.HistorySheets` with a loop variable named `us`. It compares each `SerialNumber` to the entered serial with a case-insensitive ordinal match and warns if the serial is already registered in stocked inventory. Later it builds a `StockMovement` into a local called `le`, adds it to `Repository.DB.StockMovements`, and calls `Repository.SaveDatabase()`. If the save throws, the catch block puts the stock back, removes the purchase, removes `le`, drops the history sheets it just created, and rethrows. Neither `us` nor `le` tells a reader anything. `le` probably comes from a "ledger entry" idea, which fits with the `"led-"` id prefix, but the type is a stock movement. So I will call them `sheet` and `movement`, matching their types.

This is a rename and nothing more. I am keeping the id prefix, the message texts, the comparison mode and the order of the rollback steps as they are. Changing the `"led-"` prefix would change the stored data, and that is a separate decision. Every use has to be renamed together: the declaration, the `Add` call, and the `Remove` inside the catch. If I miss the catch, the build fails or, worse, it refers to the wrong thing. The loop variable is only used inside the `if` test, so that rename stays contained. I also check that `sheet` and `movement` do not clash with other names in the lambda. The inward dialog gets the same cleanup, with `lbNum` and `brace` becoming clearer names.

No new logic needs tests. Existing behaviour is enough to confirm the rename. A serial already in history sheets should still warn and stop the submit. A forced failure in `SaveDatabase` should still leave stock, purchases, stock movements and history sheets as they were before the submit.